This view model is hard to maintain. Several fields, a collection and helper methods have meaningless names that do not say what they do: the filter-tag list used for queries, the background query routine, and the reset helpers called when the search entity is cleared. Give them descriptive names so readers can follow the query and reset flow, with behaviour left exactly as it is.

Right now the query entry point reads each item's ListBoxTag from the collection AVAEixTvSX into the field siREa4mUEU, then starts VHlIoUeXDe on a task. The SQL builder later passes siREa4mUEU to AdvancedFilter.GetStrWhereByShowTextAndCols together with QueryColumns. The clear handler calls ClearCheckBox, then OAj1KdYQ2F with the entity's type name, then i3r1STSGpa. None of these names says what it holds or does, so I am renaming them to filterChipTags, FilterChipItems, QueryPageInBackground, ClearEntityColumns and ClearFilterAndQuery. The sibling view models are getting the same treatment in this pass.

I am renaming rather than adding comments or wrapper methods, because wrappers would leave the unclear names in place and add indirection. Each rename has to reach the declaration and every reference. That includes other parts of the class and, probably, XAML bindings if FilterChipItems is a bound property, which still needs a look. The field is written before the task starts and read while the SQL is built, and that order stays as it is. A test should check that the project builds, that a query with filter chips produces the same WHERE condition as before, and that the clear action still resets the columns and re-runs the query.